Item variations have no status today, unlike items, so there is no way to tell whether a single variation is active, sold out or withdrawn. Each ItemVariation should carry its own status, held in the database and readable and writable through the data layer like any other field.

The ItemVariationEntity metadata today lists fields up to QuantityAvailable, and the database mapping registers fields at indexes 0 to 14 with a declared count of 15. A status would need a new field, and the existing ElviZa.DAL.TypeClasses.ItemStatus type is the natural one to use. A plain Int32 would lose the typed values callers want. So the field info for this entity gets a Status entry typed as ItemStatus. That entry has to line up with a Status member added to ItemVariationFieldIndex after QuantityAvailable and before AmountOfFields.

The mapping comment warns that the count must equal the number of mappings and that indexes must run without gaps. So the count goes to 16, and Status maps at index 15 to an Integer column named Status. The database column is probably missing today and needs adding. The entity also needs a Status property and the field factory a Status creator. A test should round-trip an ItemVariation with a non-default status. It should also check that the metadata and mapping field counts agree.